The per-type lookup methods in the master repository in Belsavio.DataModels, such as GetUniversalAlliance, GetAlliance, GetBuilding and GetValiantTemplateGradeAbility, each store the lookup result in a local variable and then return that variable on the next line. The variable adds nothing. Across several dozen near-identical methods it makes the file longer and noisier to read and review. Each of these accessors should return the lookup result directly, with behaviour exactly as it is today: same signatures, same return values for every id, and the same doc comments.

Each typed accessor in this repository class takes an Identity id. It calls GetItem(id) on the matching collection property (UniversalAlliance, Alliance, CrystalCastle, SkuItemExchange, Small, VipRank, WorldAge, Building, and so on down to ValiantTemplateGradeAbility). It assigns the value to a local named result and returns result. Nothing happens between the assignment and the return. There is no null check, no logging, no transformation, and no second use of the local. So the variable is pure ceremony, repeated once per master type.

The need is readability. The method body is two lines where one expression says the same thing. With this many accessors, the redundant line turns into a lot of visual noise, and it makes a real difference between accessors harder to spot if one ever appears. Returning GetItem(id) directly makes every accessor read as a plain delegation, which is what it is.

I could go further, for example turning these into expression-bodied members, or replacing the per-type methods with one generic lookup keyed on the master type. I am not doing either. Expression bodies would change the layout more than needed and might clash with the style of the surrounding members and their summary comments, which I am keeping untouched. A generic accessor would change the public surface that callers use by name, and the task is to keep signatures identical. Dropping the temporary is the smallest edit that removes the noise without touching anything callers depend on. I apply it the same way to every Get accessor in the range, so none is left in the old form.

On behaviour, I need to be sure nothing observable moves. The return type of each method is the concrete master type, and GetItem's return value is already being returned as that type through the local, so returning it directly yields the same value. Whatever GetItem does for an id that is not present is simply passed through as before. Exceptions, null results and default values reach the caller exactly as they do now, because the local never inspected them. Evaluation order is unchanged too, since there was only one call in each body.

The XML doc comments name HookMasterRepository.cs.tt as the source of these members, using the enumerateAll mode for the neighbouring methods. If that template is regenerated later, it would probably write the old two-line form back. So I still need to check whether the template's lookup-accessor section should get the same simplification, so the two stay consistent. Beyond that, no callers need to change, because names, parameters and return types stay the same.

For tests, the useful thing to pin down is that each accessor still returns exactly what the underlying collection's GetItem returns for the same id. A few representative types, say Alliance, Building and ValiantTemplateGradeAbility, are enough, covering both an id known to exist and one that does not. Existing tests that go through these accessors should keep passing with no edits. If they do not, that points to an accidental change in a method name or in which collection property a method reads, which is the main slip to watch for in a repetitive edit like this one.